The static method that sets drag mode and drag bounds for every text label on the site plan is called MyMethod, which says nothing about what it does. The same name is used on the map marker class. Callers and readers shouldn't need to open the body to learn that it parses a mode-and-bounds string and applies drag limits to all instances.

Today MyTextBox.MyMethod takes one string and splits it on '.', ',' or space. It expects at least six fields, two mode flags and then x and y bounds, and stores them in static state shared by every label. ppkp has a static method with the same shape and the same meaningless name. The caller that builds the dot-separated bounds string passes both methods to its delegates, MyDelegate and MyDelegateTextBox, and invokes each with the same param. The name hides that shared purpose, and the class summaries even have to mention "MyMethod" by name to explain the design.

I'll rename both methods to SetDragLimits, keeping the signature and behaviour as they are, so the delegate types still bind. The things to update are the two delegate constructions in the caller and the summary comments that refer to the old name. Any other reference, such as reflection or strings, still needs a search. Nothing about parsing changes, so existing behaviour tests stay valid as they are. A build confirms that every call site is updated.